When an avatar image is re-bound to a different player, a pending Steam avatar request for the previous player can still arrive later and paint over the new picture. A row must always show the avatar of the player it is currently bound to.

Today `Show` resets the image to the grey placeholder, then clears `_pending` entries for that image in only two places: the showcase branch, and the branch where no cached texture exists and a new request is queued. If the new ID already has a texture, `Apply` runs and the old pending entry survives. The same happens if the ID is 0 and we return early. When the earlier player's avatar finishes loading, the pending loop paints it onto an image that now belongs to someone else. Both integrations have the same shape, so both need the same fix.

Instead of adding another `RemoveAll` to each branch, I'll do it once, right after the placeholder is set and before the `id == 0` return. That way every path drops the stale request, and the queue holds at most one entry per image. The test binds to Dee with his avatar not loaded, then to Ben, whose avatar is cached. It runs the host and asserts the texture still holds Ben's RGBA.